The motor file selection dialog in SS02000 stops compiling once the shared SetupSystem constants and message types are renamed. It still refers to FILE_KBN.MotorParameter and MessageManager.MessageType.ERROR, and neither name exists any more. The dialog should build against the current names and behave exactly as before. That means using the motor file extension, warning with the motor file name when the MotorFiles folder is missing, and showing application errors as errors.

This dialog sets FileExt from SystemConstant.FILE_EXT indexed by FILE_KBN.MotorParameter. It passes the same kind of index into FILE_NAME for the MSG_W038 warning, shown when the base path directory does not exist. In two catch blocks, one for the tree load and one around constructing MotorFileManager, it shows the exception message with MessageType.ERROR. The shared enums are being renamed across the project. Other files are already moving to FILE_KBN.Parameter, MessageType.Error, and the OPEN_KBN names AMP and FILE. So this file has to follow or the build breaks. The right target is FILE_KBN.Motor, and the fix is to rename the references, not to add aliases for the old names. Keeping aliases would leave two spellings of the same value in the code.

The main risk is the integer index. FILE_EXT and FILE_NAME are indexed by the enum cast to int. I probably need to check that Motor sits at the position MotorParameter used to hold, or that the arrays were reordered to match. Otherwise the dialog would quietly pick the wrong extension or name. A test should check two things. Opening the dialog should give FileExt equal to the motor file extension. With no MotorFiles folder, it should show MSG_W038 naming motor files and return Cancel. The other callers of these enums in SS02000 are being updated alongside this file.